A landmark with a decoration next to it has its visitor capacity raised by 10 %, so 11 visitors instead of 10. After the mileage button is used, it should come back once those 11 visitors have arrived. This boosted case needs to be covered so the button does not stay missing or return at the wrong count.

The landmark tests already cover a plain landmark. They do not cover one whose capacity is raised by a nearby decoration, which is where `SnappingObjects.LM_IncreaseRate` comes in. Probably the code that brings `BTN_Mileage` back compares visitor arrivals with a capacity. If that capacity ignores the boost, the button returns too early or never returns. I still need to check how the return condition reads the capacity. I will pin the behaviour down with a test: place `LM_001_01` at sector 1 with `DC_001_01` in the next sector, and check that `LM_IncreaseRate` is 10. Then call `fillMileageGauge` and check that the button is gone.

The hard part is simulating enough time for 11 visitors without running tens of thousands of small frames. I raise `Host.FrameTime` to 3 seconds and run for a span of time sized for 11 visitors plus a small margin. The frame time is reset to 1/30 in a finally block, so a failure cannot leak a slow clock into later tests. The test then asserts that `BTN_Mileage` exists again and that no script errors were logged.